Several translucent gold accents in the launcher's custom drawing have their colour typed in by hand instead of taken from the theme. These are the news card borders, the news scrollbar track, the divider rule in the play box and the progress bar border. If the theme's gold is retuned, these accents keep the old tint, while things like the scrollbar thumb follow the theme. All of these accents should take their colour from the theme's gold and keep their current transparency, so a theme change applies everywhere at once.

The painting code already uses Theme.Gold for solid elements such as the scrollbar thumbBrush, and Theme.GoldDim for the news bar. Four other places build a colour with Color.FromArgb(alpha, 232, 196, 120): the cardBorder pen, the trackBrush, the rule pen under the server status, and the progress bar border pen. Their alphas are 110, 60, 90 and 160. Those RGB values probably match Theme.Gold today, which is why nobody has noticed. But they are copies, and they will drift as soon as the theme value changes.

The narrowest fix keeps each alpha and swaps the literal RGB for the theme colour through the Color.FromArgb(int alpha, Color baseColor) overload. That overload takes the red, green and blue of the base colour and replaces its alpha. If Theme.Gold carries its own alpha, the value given here still wins, so the current transparency holds. I considered adding precomputed translucent gold values to Theme. I decided against it: each alpha is used once, and the overload already states the intent without widening the theme's surface. The fill colour Color.FromArgb(150, 30, 22, 14) for the card background is a separate dark tone and not part of the gold palette, so I leave it alone.

I should check that Theme.Gold really is 232, 196, 120. If it is, the rendered output stays exactly the same. I should also search the file for any other stray 232, 196, 120 literals. A useful check is to change Theme.Gold temporarily and confirm that the card borders, track, rule and progress border all follow it while keeping their alphas.